The face velocities reported for the supply and exhaust streams do not track the actual airflow through the exchanger. The ratio between the supply and exhaust face velocities should equal the ratio of the actual supply and exhaust airflows. Today the velocity figures are computed on a different airflow basis, so they can mislead sizing decisions.

Right now DS_VelocityFace and DE_VelocityFace come from CalculateFaceVelocity called with the local supplyAirflow and exhaustAirflow values, together with each stream's relative humidity, temperature, the selected dimension and the width. Those locals are probably an airflow already converted or normalised earlier in the method. CalculateFaceVelocity also receives humidity and temperature, so it probably does its own conversion to actual conditions, which would apply that step to a value already on a different basis. Passing data.S_Airflow and data.E_Airflow, the airflows as entered, lets CalculateFaceVelocity work from the raw input. I prefer this to stripping the conversion out of CalculateFaceVelocity, because other callers may rely on it. That still needs a look.

The pressure-drop calls take data and the stream directly, so I leave them alone. A test should run the full calculation on the standard input and assert that DS_VelocityFace divided by DE_VelocityFace equals IS_ActualAirflow divided by IE_ActualAirflow, to about six decimal places. The selected dimension and width cancel out in that ratio.